The quiz converter's main loop and its answer-writing helpers use names that don't say what they hold. There is a flag called isCGen, an output path called pathFileOfPut, and integer fraction scores named isFrac, isFracA and isAnswer, which read like booleans even though they carry 100 or 0. Anyone maintaining the parser has to trace each variable to learn its meaning, and that makes the question and answer state machine easy to break. I'd like these names to describe their purpose, with the generated XML and the console output left exactly as they are now.

The main routine reads the input file line by line and builds a quiz in a StringBuilder. A boolean, isCGen, starts out true. While it is true, non-blank lines that don't match any marker are added to currentQuestion. When a line opens answer A, the flag goes false, and continuation lines are then added to currentAnsInList. The flag goes back to true after a question has been written out, whether through the numeric value path or through the "ANSWER:" path. So the flag really means "I am still reading the question text," but its name hides that. isReadingQuestion says exactly what it means, and every place that sets or tests it reads naturally under that name, including the isReadingQuestion == false check.

The fraction variables are the other source of confusion. isValueA holds the string that GetValueA returns, and isFrac holds either 100 or 0 depending on whether that string is "1". In the "ANSWER:" branch, isFracA is 100 when correctAnswer is "A". Both are the fraction score for answer A. The is prefix suggests a bool, which is wrong here, so I'm renaming them to valueA and fractionA. The two fractionA locals sit in separate branches of the if/else chain, so the shared name causes no scope conflict, and it makes the two paths read the same way.

The helpers have the same problem. Inside CaseNotAnswer and CaseWithAnswer, the int parameter isAnswer is passed in as the fraction for answer A, then reassigned to 100 or 0 for B, C and D in turn, and interpolated into each answer fraction attribute. Renaming it to fraction matches the XML attribute it fills. I'll keep the pattern of reassigning the parameter rather than introducing four separate locals, because this change is about names and not about structure. The other arguments and their order in these signatures stay unchanged, so the call sites only swap in the renamed locals.

pathFileOfPut becomes pathFileOutput. It appears where the default name is built, in the loop that appends _i to avoid overwriting an existing file, in File.WriteAllText, and in the confirmation message. I have to rename every one of these together. If I miss one, the build fails, which is an acceptable outcome. The worse outcome would be leaving a second variable in place that holds a stale path. There's also a separate boolean, isAnswer, in the main routine with the same name as the old helper parameter. It is a different variable, and I'm leaving it alone. Its meaning still deserves a look, but not in this change.

These are local variables and parameters, so nothing outside this code can depend on the locals by name. C# callers could in principle bind to the old parameter name through named arguments, so I should search the project for isAnswer: used as a named argument before assuming the rename is invisible. The format strings and console messages are unchanged, so the output should match byte for byte.

To cover this, I'd run one input through both question paths: one question ending in a numeric value line and one ending in "ANSWER: C". The test should check that the correct option gets fraction 100 and the others get 0. It should also check that multi-line question and answer text still lands in the right buffers, and that a second run creates a new suffixed file instead of overwriting the earlier one.